The microArray code doesn't build or run correctly off Windows. CustomOutputForm refers to MainForm by the wrong namespace, so it doesn't resolve. Its file-name helper only splits on backslashes, so forward-slash paths come back whole. The form should compile and show bare file names on non-Windows systems.

CustomOutputForm holds its parent as microArray.common.MainForm. MainForm is a partial class declared in the microArray namespace, so that field type probably doesn't resolve and needs to become microArray.MainForm. GetFileNameOnly takes everything after the last '\\'. On a path that uses '/', LastIndexOf returns -1, intStart becomes 0, and the whole path comes back instead of the file name.

The same helper in another common form and the path building in newExperiment are moving to '/', so I'm keeping this one consistent and switching to '/' rather than using Path.GetFileName. The trade-off is that backslash paths would now come back whole, which is worth flagging. A test should pin down that a slash-separated path yields just the file name, and that a bare name with no separator comes back unchanged. Other places that build paths with "\\" in this file probably still need a look.